Ordinal classes set their `_ordinal` from a command-code enum that is referenced inconsistently. Some use the bare `TPM_COMMAND_CODE` name and others the fully qualified `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE` path. All request and response classes, `TPM_PhysicalSetDeactivatedResp` among them, should take their ordinal from one authoritative command-code enum so that each request and its response stay matched.

Today `TPM_PhysicalSetDeactivatedResp` sets `_ordinal` in both of its constructors by casting `TPM_COMMAND_CODE.TPM_ORD_PhysicalSetDeactivated` to uint. Across the ordinal classes, this command-code enum is reached in two ways: the short name here, and elsewhere the full `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE` path. Some files also pull in `TpmOrdinals.DataAttribute`, apparently only to resolve that name. The project is moving ordinals to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, so these classes should reference that enum instead.

I'll swap only the enum reference in both constructors and leave the base-header call and the comment alone. I'm not adding a shared constant or helper, because every other ordinal class sets `_ordinal` inline, and a mechanical swap keeps the change uniform. Many sibling request and response files need the same edit. Any `using TpmOrdinals.DataAttribute` directive that becomes unused can go, but each file needs a check first. A test should confirm that the uint value of `TPM_ORD_PhysicalSetDeactivated` in the new enum equals the old one, and that both constructors set it.